The circular glass overlay for the CircularGear, Fan and Semicircular glass types builds its glare, shadow and centre-gear gradients through a colour call that differs from the one the other gauge renderers use. Those renderers now go through a shared ColorHelper vocabulary, including the sibling glass primitive's BackwardDiagonal glass brush. This glass should follow the same convention so the gauge primitives build consistently against one helper API. Each white gradient should keep its brush settings: the same transparency steps, directions, 0.3 opacity, freezing and geometries.

Right now, for the CircularGear, Fan and Semicircular glass types, this renderer builds three two-stop gradients with LinearGradientBrushExtension.CreateBrush. Each stop is white at a float alpha made by ColorHelper.CreateColor: 0 to 0.5 bottom-to-top for the glare, 0.5 to 0.7 top-to-bottom for the shadow, and 0.7 to 0.9 top-to-bottom for the centre gear. Each brush gets Opacity 0.3, is frozen if it can be, and fills a ring segment from MarkerHelper.CreateGeometry.

The gauge code is being moved onto one ColorHelper vocabulary. Elsewhere, GetAdjacentColor and Lighter become Desaturate, Darker becomes Colorize, RenderShadow becomes DrawShadow, and the other glass renderer's BackwardDiagonal brush drops WithAlpha for Colorize(Colors.White, 10f, byte alpha). CreateColor here is probably part of that older surface, so the fix is to use the same form as that sibling brush. I could add a float-alpha overload or keep a thin CreateColor wrapper. But mirroring the other file's expression keeps the two glass renderers alike, and I can check both calls together against Colorize's definition. The LinearGradientType values here already use the BottomToTop and TopToBottom spelling that the new CreateBrush switch accepts, so the direction arguments stay as they are.

Two details need care. First, Colorize takes a byte alpha, so I write each level as (byte)(f * 255). That cast truncates, so 0.5 becomes 127, 0.7 becomes 178 and 0.9 becomes 229, not rounded up. The difference is one step out of 255, too small to see under a 0.3 opacity, and it matches the sibling renderer. Second, I still need to look at what Colorize does with Colors.White and a factor of 10f. The stops should stay white, or close to it, with only the alpha varying. If Colorize shifts the hue or brightness, these glare layers would tint and I would need a different call. I also need to check that Colorize has an overload taking (Color, float, byte), since the pointer-cap code only calls it with two arguments.

Everything else stays as it is: the Opacity values, the Freeze calls, and the CircleCreationArgs geometries. Other renderers that still call the retired helpers need the same treatment. A test should render this glass for each of the three types and check each brush. The stops should be white at alpha 0/127, 127/178 and 178/229, the start and end points should match the stated direction, and the brush should be frozen. It should also confirm that the other glass types still skip this block.